Searching the firewall rule list is unreliable. When a rule lacks a value in one of the searched fields, such as program, name, group, ports or addresses, typing in the search box can throw instead of filtering. The search should skip missing fields, match the rest case-insensitively, and work on the framework the app targets. Separately, creating a new rule ignores the chosen action (for example allow or block), so the new rule does not reflect what the user picked. It should start with that action.

The filter predicate checks `m_SearchText` against `rule.Program`, `Name`, `Group`, `LocalPorts`, `LocalAddresses`, `RemotePorts` and `RemoteAddresses` by calling `Contains(..., StringComparison.OrdinalIgnoreCase)` on each. That has two problems. Any of these properties can probably be null (a rule with no program or no group is normal), and calling a method on null throws out of the filter. The `Contains` overload that takes a `StringComparison` also only exists on newer runtimes, so it probably does not fit the framework this project targets.

I'll switch each check to `?.IndexOf(m_SearchText, StringComparison.OrdinalIgnoreCase) >= 0`. `IndexOf` with a comparison type is available everywhere. With the null-conditional, a null field gives a null `int?`, and a lifted `>= 0` on null is false. A missing field then simply doesn't match, and the chain falls through to the next field. The last field's result is still returned directly, so the method stays a plain bool. I prefer this to a small helper extension because it keeps the fix local and the order of the checks unchanged.

When the new `RuleData` is built, `Action` is never set, so it keeps the default for the `RuleAction` type rather than the `action` argument passed in. I'll set it from `Enum.Parse(typeof(RuleAction), action)`. That call is case-sensitive and throws on a name it doesn't recognise, so I still need to check that every caller passes an exact `RuleAction` member name.

Tests should pin down three things. A rule with null fields neither throws nor matches on those fields. A match in any field is found regardless of case. A newly created rule carries the requested action.